The .NET console client decides whether each IMSApi call succeeded by comparing the returned code against a bare zero. These include station settings, workstep activation, serial number passing, user skill checks and the MSL operations. The same hard-coded literal appears across this file and the other client modules. Readers cannot tell at a glance that zero means "OK", and the checks are not tied to the API's own definition of success. The success checks should use the API's named success code everywhere. Each call should keep exactly the same behaviour: on failure only the error text is printed, and on success the results are printed.

Every call in this file follows the same shape. It calls an imsapi method such as trActivateWorkstep, trCheckUserSkills or one of the MSL functions, stores the integer in resultValue, and then branches. If resultValue is not zero, only printErrorText is called. Otherwise a blank line and the result values are printed. The comment near the first call already says that a nonzero return code prints only the error text and skips any result values the call may have filled. That contract is right. What is wrong is that it is written as a magic number in each branch.

The fix is to compare against IMSApi.RC_OK instead of 0. That names the success code where the API defines it, so each check reads as "not OK" rather than "not zero". I could pull the test into a shared helper such as an isSuccess method, or invert the branches to test for success first. Both would touch more structure than needed and make the change harder to review across many files. A one-token substitution in each condition leaves the branch bodies, the printed output and the comments exactly as they are.

The change is only behaviour-neutral if RC_OK really equals 0. Before switching the checks over, I need to confirm its value and type in the IMSApi container class. If it were ever a different type, the comparison with the int result would also have to be checked. Any nonzero code, including positive ones the server might use for informational outcomes, still goes down the error path. That is unchanged from today. The blocks that return early after printErrorText also still return before reading any ref array.

This is not confined to this file. The smtConsumption, smtSetupData, smtCheckMaterialBin, presetup and clientapi handlers, along with several rc-based handlers, all carry the same literal comparison. They should move together so the client stays consistent. In one of those files the constant probably has to be written fully qualified as com.daltenor.mes.imsapi.domain.container.IMSApi.RC_OK, likely because IMSApi does not resolve there as it does elsewhere. That file's usings still need a look. Afterwards I should search the whole client for remaining comparisons of a result, rc, ret or retVal variable against 0, so none are missed.

A test should pin down that RC_OK is zero, because all of these checks now rely on it. Where a handler can be driven with a stubbed imsapi, a test should also confirm two paths. A zero return prints the "result value" line and the results. Any nonzero return routes to printErrorText and prints nothing from the ref arrays. Building the solution is itself a useful check that every file resolves the constant.